The input mode is stored as a bare integer where 1 means controller and 0 means anything else, so every caller has to remember magic numbers. Make the keyboard/controller distinction self-describing. Separately, the achievements array needs room for more achievements than it holds today.

Right now GManager keeps inputType as a public int. The comment says a controller is 1 and anything else is 0. Where controllers[0] is checked, an empty string sets it to 0, and otherwise it becomes 1 and the name is logged. Any script that reads inputType has to compare against those literals. That is easy to get wrong and tells the reader nothing. A small nested enum with Keyboard and Controller values, used as the field's type, makes those comparisons readable. Keyboard comes first, so its underlying value is 0, and a field that is never set still defaults to keyboard. Replacing the int with a bool would also work, but it would not extend to a future input kind.

Changing the field's type will break every other script that compares inputType with 1 or assigns 1 to it. Those call sites probably live in other scripts and need updating to the enum members. Because the field is public and serialized, Unity should still map any stored 0 or 1 onto the matching member, but that is worth checking in the inspector.

The achievements array grows from 25 to 35 entries, presumably because new achievements are coming. Any save or load code that assumes the old length needs a look, especially when an older save holds fewer entries than the new array.

A test should confirm that an empty controllers[0] yields Keyboard and a non-empty one yields Controller.